In the group listener, onCreateGroup caches the returned group even when the create failed. It then reads group.ID, which throws if the group is null. onLeaveGroup clears the cached group even when the leave failed, so the client forgets a group it still belongs to. The cached SydaVelManager.gotyeGroup should change only on a successful create or leave.

Right now onCreateGroup assigns SydaVelManager.gotyeGroup = group without looking at the status code. It then logs group.ID, so a failed create with a null group throws. A failed create with a non-null group silently replaces whatever group was cached. onLeaveGroup sets the cached group to null for any code. After a failed leave the user is still a member, but later calls that rely on gotyeGroup have nothing to use. The fix is to return early from onCreateGroup when code isn't CodeOK, logging the code first. onLeaveGroup should clear the cache only when code is CodeOK.

The game-group listener has the same two handlers, and they need the same guard. Its leave handler also checks that the reply's group ID matches the cached one, because a late leave reply for another group shouldn't drop ours. This listener probably deserves that check too, but I'm limiting it to the status-code check for now. A test should pin down that a failed create leaves the cached group ID unchanged.